Replies from the device fail or come back corrupted whenever a frame carries the byte 0xAA inside its data. Two escaped 0xAA bytes in a row collapse into a single byte. Frames whose data contains 0xAA fail the checksum check even when they arrived intact. An empty reply throws instead of yielding nothing.

Other problems in the same driver:
- Connecting with an unknown communication type does not fail cleanly.
- The Sent event passes the delegate itself as its sender, not the device.
- The doc comment's framing example shows the wrong checksum.

Replies containing 0xAA should be decoded and validated correctly, and these smaller faults should be fixed too.

Here is how framing works today. FormCommand doubles every 0xAA after the start byte, including the checksum byte. On receive, RemoveAAs drops the first byte of every AA AA pair and always keeps the last byte. That only works for isolated pairs. With AA AA AA AA, each AA is followed by another AA except the last, so the first three are dropped and only one AA remains instead of two. The same happens when the start byte is followed by an escaped length of AA AA: three AAs shrink to one. If RemoveAAs receives an empty array, it indexes cmd[-1] and throws.

RemoveAAs should walk left to right and treat each AA AA pair as one unit. It keeps the first byte and skips its partner, then adds any final byte that was not consumed. With this rule, AA AA AA AA becomes AA AA, and the start byte plus an escaped AA length becomes AA AA. An empty array yields an empty result. A trailing AA AA pair becomes a single AA and is not added twice.

The checksum check has a related fault. GetCRC steps over the duplicate after each 0xAA, because it is written for the escaped form that FormCommand produces. The receive path hands it data that RemoveAAs has already unescaped. So a single 0xAA in the data makes GetCRC skip the real byte that follows, and valid frames fail. I could change GetCRC itself, but FormCommand relies on its current behaviour. The narrower fix is in the checker: while copying all bytes except the last, it should re-double every 0xAA after index 0. The start byte was never doubled, so it stays single.

I also want to fix a few unrelated faults in this driver:
- For an unknown connection type, Connect sets media to null and carries on. It should return CommunicationStatus.COMMONERROR at that point, before anything touches media.
- Sent is raised with itself as the sender, and should be raised with this.
- The FormCommand doc comment example should end in BC, not 3C. The checksum covers the length and payload, and 02 + 10 + AA is BC.
- The comment on the escaped checksum byte should be reworded, since RemoveAAs now collapses the pair, not just keeps the final byte.

The other drivers in this namespace probably share the same default-case and event-sender patterns, so they need a look alongside this one.

Tests should pin down these behaviours:
- RemoveAAs on AA AA AA AA gives AA AA.
- RemoveAAs on AA AA AA gives AA AA.
- RemoveAAs on an empty array gives an empty array.
- RemoveAAs on a single byte returns that byte.
- A payload containing 0xAA, including a case where the checksum itself is 0xAA, goes through FormCommand and RemoveAAs and then passes the checksum check.
- A corrupted byte in such a frame still fails the check.
- Connect with an unknown type returns COMMONERROR.
- Sent reports the device as its sender.